The connection-string parsing in ConnectionSettings.Parse and NamedConnection.Parse is hard to read. Its locals carry names like array, array2, text, text2, text3, text4 and num, which say nothing about what they hold. That makes the parsing rules easy to misread when someone changes or reviews them: which part is the server, what counts as a key, what is compared and where the name ends. I want these locals to have names that say what they are, with parsing behaviour and error messages exactly as they are today. This is part of a broader readability cleanup.

ConnectionSettings.Parse splits the input on commas and trims each piece. It takes the first piece as the server, even if it looks like a key=value pair. Every later piece is split on '=', and anything that does not give exactly two parts throws an ArgumentException. The left part is lowercased with ToLowerInvariant and compared against a set of resource-backed key strings. Depending on the match, the right part goes into Catalog, User or Password. For Encrypt and TrustCertificate, the right part is compared case-insensitively against a single accepted word. NamedConnection.Parse finds the first comma, throws if there is none, takes the trimmed text before it as Name, and passes the rest to ConnectionSettings.Parse.

The logic is fine. The problem is only that the locals don't describe themselves. "array2[1]" and "text2" make a reader rebuild the meaning of each variable from how it is used. That is exactly where a slip, such as reading the key where the value is meant, would go unnoticed. The names are unclear in origin, and I don't need to care why they are this way. I just need to rename them.

I'll use fields for the comma split and field for each trimmed entry. The two-part split becomes pair, and the lowercased left side becomes key. In NamedConnection.Parse, num becomes commaIndex. The text3 and text4 temporaries in the Encrypt and TrustCertificate branches exist only to feed one Equals call, so I'll inline pair[1] there rather than invent two more names. I considered a more structural cleanup, such as a dictionary of key handlers or a switch on key. But the comparisons go through StringCrypto.DecodeString on resource strings, which are not compile-time constants, so a switch would need more rework. I'd rather not change control flow in a pass meant to be a pure rename. The explanatory comments already in place stay, because they still describe the behaviour accurately.

The edge cases must keep working exactly as now. The first field is always the server, with no key check. A field with zero or two or more '=' throws with the same message. Values are taken as written, with no lowercasing. A repeated key overwrites the earlier value. Any Encrypt or TrustCertificate value other than the accepted word sets the flag to false rather than throwing. Values containing commas or equals signs still can't be expressed. In NamedConnection.Parse, the split at the first comma still means the name cannot contain a comma while the remainder can. A missing comma still throws before any substring call. Nothing about indexing changes: commaIndex + 1 is the same offset num + 1 was.

Nothing outside these methods refers to these locals, so no callers need to change. The same kind of renaming is happening in other classes as part of this cleanup, but each of those stands on its own.

The existing parse tests should pass unchanged, and if they are thin I'll add some that fix the behaviour before renaming. The cases to pin are these: the server is taken from the first field even when it contains '='; a field without '=' throws ArgumentException; a field with two '=' throws; key matching ignores case while the value's case is kept; a repeated catalog key keeps the last value; Encrypt and TrustCertificate turn on for the accepted word in any case and off for anything else; a named connection without a comma throws; and the name is trimmed while the remainder is parsed with its first field as server.